The daily hourly report fails on some days and locations. If a day's log files hold only vibration readings, or only sound readings, printing or previewing that day breaks instead of producing a report. The vibration-only case is the one the tests exercise. A report should still come out, with the half that has data filled in and the other half left empty.

Some smaller faults should be fixed at the same time:

- Header info can carry over from an earlier print.
- The list of days stays stale when a location has no data list.
- Changing the start hour by keyboard or in code does not refresh the end-hour choices.
- Report resources are not released after preview.

The daily calculation loop sorts the sound and vibration tables and then reads Rows[0] from each of them without any check. It also reads Rows[0] of TSOUON_OP to get the start time, and formats that as the yyMMdd key for the HeaderInfo and GraphImg rows. A comment there already admits the assumption: every day must hold at least one sound row and one vibration row. A vibration-only day leaves TSOUON empty, and probably TSOUON_OP too, so indexing row zero fails before anything is calculated. The cause is that the two halves are coupled by unconditional indexing.

I plan to split the work into two independent blocks. Each block runs only when its table has rows. It takes the earliest sample, runs the one-hour calculation from that sample's date and hour, and writes the header info from its HeaderID. The day key should not depend on either table. DataNamesList already builds these rows keyed by the first six characters of the day's file pattern, so I can take dataName.Remove(6). That lines up exactly with the rows it was created for, instead of depending on an operation-record row that may not exist. SouonAvgToRow, ShindouAvgToRow and the graph creation calls still run for both halves. They probably cope with an empty table, but that still needs a look.

The header ID lookup has a related problem. The header ID array is not reset before a print, so samples that come before the print's first header record can pick up 0 or an ID left over from an earlier print. I will clear it, through HeaderIdArrClear, before reading the Log folder, so those samples get -1.

DataListGet clears _dataListDays only inside the branch where DataList.xml exists. When a location without that file is selected, the previous location's days stay in the list and get offered in the calendar. Moving the Clear above the existence check fixes that. The sibling forms need the same one-line move.

For the time combos, cmbTimeSt is wired to SelectionChangeCommitted. That event does not fire when the index is set in code. It also does not fire on keyboard selection under Mono. So cmbTimeEd can keep a list that does not match the start hour, and the end index no longer lines up with the offset that GraphLine expects. Subscribing the same handler to SelectedIndexChanged covers every path. I will keep the handler name so nothing else has to be rewired. The load code sets the start index to 0, which now refills the full list before the end index is set to 0x17, and that ordering still holds. The comment there has to be rewritten, because it currently describes the old behaviour. Separately, repDayly is never closed after the preview dialog, so I will close it once ShowDialog returns, as the other report forms will.

The tests should pin down three things. First, a vibration-only day prints without error. Hour 8 should have Sh1 filled and So1 null, the header vibration status should be correct, and the vibration graph should be drawn. Second, setting only the start combo to 08:00 in code should give 09:00 to 24:00 end choices and sixteen hourly rows, with no manual call to the commit handler. The existing test that calls that handler by hand should drop the call and still pass. Third, header IDs should not leak between consecutive prints.